Two image assignments in the snake game form refer to the snake and target resources through the fully qualified global::贪食蛇.Properties.Resources path. That is noisy and inconsistent with ordinary code style. They should use the shorter namespace-relative form, with no change in behaviour.

The file sits inside namespace 贪食蛇. Two places set label images: the Target setter, which shows the target cell with Properties.Resources.target, and the method that moves the snake, which paints the head cell with Properties.Resources.snake. Both spell out global::贪食蛇.Properties.Resources. That prefix is the style designer files generate. Hand-written code inside the namespace does not need it, because Properties resolves to 贪食蛇.Properties from here. So the fix is to drop the global::贪食蛇. prefix and keep Properties.Resources. I am not adding a using alias, since the short form already reads cleanly.

The one risk is a type or member named Properties in the form class or a nearer scope that would shadow the namespace. That still needs a look, but the compiler will report it if it happens. Nothing else has to change. A test only needs to check that the project builds and that the target and snake images still appear as before.